The terminal adapter in the domain factory still refers to the old unit identifiers, such as the eUC… categories and the eUM… units. The unit library now uses different, descriptive names, and the rest of the domain layer is moving to them. As long as this adapter keeps the old names it will not build against the current library.

I want the adapter brought onto the current unit names with no change in behaviour. The default production rates, the inlet capacity totals, the monthly temperatures and the liquefaction cost lookup should all report the same numbers in the same units as they do today.

The adapter sets up a small set of default properties in its constructor. OilProductionRate is fixed at 20 cubic metres per day, under a volume-rate category. GasProductionRate is fixed at 20 million standard cubic metres per day, under a gas volume-rate category. The four inlet capacities (oil, NGL, LPG and gasoline) are created without a value, under the oil-flow category. Each inlet capacity getter resets its value to zero in cubic metres per day and then calls GetInletCapacity. That method sums the exports of the linked inbound flows and stores the total in the same unit. The monthly minimum and maximum temperature getters convert to degrees Celsius. The liquefaction export terminal cost reads its item from CostOnshoreDatabase, passing a unit identifier.

Every one of these uses an identifier with the old eUC or eUM prefix, and those names have been replaced in the unit library. The neighbouring adapters and components are being moved over in the same way. For example, the wellpad group code now uses OilFlow, GasStandardFlow and Gas_standard_flow_Million_standard_cubic_feet_per_day. Other code reads mass through Mass_Tonnes and liquid flow through Liquid_volume_flow_Barrels_per_day. This file has to follow, or the project stops compiling.

The work is a one-for-one mapping, not a redesign. Cubic metres per day becomes Liquid_volume_flow_Cubic_metres_per_day, and MMSCMD becomes Gas_standard_flow_Million_standard_cubic_metres_per_day. Degrees Celsius becomes Temperature_Degrees_Centigrade. The oil-flow category becomes OilFlow, and the gas volume-rate category becomes GasStandardFlow. The old code had two liquid categories, a volume-rate one for OilProductionRate and an oil-flow one for the inlet capacities. I am folding both into OilFlow, which matches how the wellpad group code treats its liquid rates. I could look for a separate generic volume-rate category, but nearby code does not use one. Keeping the oil rate and the inlet capacities in one category also keeps them comparable.

The cost lookup is the least clear case. The data item is named in kPERone per tonne, and the old unit was eUMkPERone. I plan to pass Mass_Tonnes, which matches the per-tonne basis in the item name. What still needs a look is how GetItem uses its unit argument: whether it is the unit of the returned value or only a basis. If it is the unit of the returned value, Mass_Tonnes could change the meaning of the number. The comment next to this lookup and the number callers receive should stay the same, so I will check that carefully.

Some things have to stay exactly as they are. The values of 20 are fixed in their given units and are never overwritten from project data. Only the identifiers change, not the numbers or which unit each number is in. The zero-reset in each capacity getter must keep using the same unit as GetInletCapacity, which stores its total in cubic metres per day and treats the summed flow values as already being in that unit. If one side moved and the other did not, the total would be silently converted. Any other use of the old unit names in the project also needs to be found, since the compiler will flag each one.

Tests should pin down the following. OilProductionRate reads as 20 in cubic metres per day, and GasProductionRate reads as 20 in million standard cubic metres per day. Each inlet capacity is zero when there are no exporting inbound links. With links present, each capacity equals the plain sum of the linked exports, with no extra conversion. The monthly minimum and maximum temperatures return the same Celsius values as before. The liquefaction export terminal cost returns the same number for a known database entry.